When a locked crusher cell is copied to the board border, the copy loses its lock and cane overlay, so the mirrored cell looks and behaves unlocked. The copy should keep the lock and cane state of the cell it mirrors, along with its crusher overlays.

In the copy path, when `controller.extras` is non-null, the code calls `ClearExtraObjects()` to drop this symbol's old crusher overlays before rebuilding `this.extras`. But `ClearExtraObjects` also calls `ClearCaneExtraObject` and `ClearLockExtraObject`. That wipes the cane and lock that were assigned just before. So any source cell that has both a lock or cane and crusher extras produces a bare copy. The existing comment there already says as much.

I don't want to reorder the assignments, because other callers may rely on `ClearExtraObjects` clearing everything. Instead I'll split the crusher-only part into its own method, `ClearCrusherExtraObjects`, which frees the pooled extras and clears the list. `ClearExtraObjects` keeps its behaviour by calling it plus the cane and lock clears. The copy branch calls only the crusher part. A test should mirror a locked crusher cell through `CheckSides`. It should assert that the border copy is still `IsLocked`, has an active lock object, and has the same extras count as the source.